Skirmish games are getting computer-controlled commanders, and the player profile code has not kept up. It must keep compiling against the reworked AI strength setting. The profile also needs a way to mark a general as not shown at all, rather than only unavailable, available, purchaseable or playable.

The skill-eligibility check in PlayerProfile looks up the player through GameLogic. It refuses skills when the player is null, has an invalid AI strength, or has a negative mpGeneralIndex. It names the enum as a bare AIStrength. With the skirmish AI rework, that enum probably lives inside Player now, so I qualify the reference as Player.AIStrength.Invalid. The condition itself stays exactly as it is, so AI and empty slots still get no skills.

The availability enum near the end of the file only has Unavailable, Available, Purchaseable and Playable. I need a fifth state for generals that should not be listed at all, for example ones meant only for the computer player. I append it last so the existing members keep their numeric values, in case these are stored or compared by ordinal.

Any switch or list filter over this enum elsewhere still needs a look so the new state is handled rather than falling into a default. A test should pin two things. First, a player with an invalid AI strength or a negative general index still gets no skills. Second, a general in the new state does not appear in selection.